On Mono the printer link hangs: after a request is sent, reading the reply never returns, because the port's data-received event never fires there. Even on .NET, a reply that comes back very quickly can be lost, and when the printer does not answer at all, the read waits forever. Closing the serial link also closes the caller's log, so later log writes fail. Replies should be picked up on both runtimes and should not be lost. A read should give up after the port's read timeout and report that no reply came. The log should stay open until its owner closes it.

Today `Read` sleeps in 100 ms steps until `m_bIsResponseCompleted` turns true. Only `OnDataReceived` sets that flag, and only the serial port's DataReceived event calls it. Mono never raises that event, so the bytes sit in the driver buffer and `Read` spins forever. There is no timeout even on .NET, so a silent printer also blocks the caller for good. I want `Read` to pull in the data itself. On each poll, if `BytesToRead` is above zero, it calls `OnDataReceived(m_oSerialPort, null)`. The handler should only need the port, not the event args, but I'll check that it never touches them. I prefer this to a separate reader thread or switching entirely to blocking reads, because the parsing path stays one method and .NET keeps its event-driven behaviour unchanged.

Once that method has two callers, the event thread on .NET and the polling loop, they must not interleave. If they did, both could append to the same response list at once or parse half a buffer twice. Marking `OnDataReceived` as `MethodImplOptions.Synchronized` serialises them with very little code. It locks on `this`, so I should make sure nothing else in the class takes that lock in a way that could deadlock with `Read`.

The loop gets a limit based on the port's `ReadTimeout`. A negative value means infinite, and I keep the old unbounded wait in that case. Otherwise I count the time slept and stop once it reaches the timeout. The count only covers the sleeps, so the real wait runs a little longer, and that is acceptable. When the loop ends without a complete reply, `m_oCurrentRequest.p_oResponseMsg` should still be null, so `Read` returns null. `LogCommunication` would then be handed a null message, so it needs to return early in that case. The `finally` already clears the completion flag and the current request. I also want it to drop `m_lstResponseBytes`. Otherwise a partial reply left over after a timeout would be glued onto the next request's bytes. While I'm in the catch block, the resource id passed to `CProtocolException` becomes "IDS_Protocol_CreateResponseError".

There is a separate race in `Write`. `m_oCurrentRequest` is assigned after `m_oSerialPort.Write`, and the existing comment admits that early reply bytes find no request and are dropped. A fast printer can trigger that. Assigning the request before writing closes the gap.

Ownership of the trace log is the last piece. `Dispose(bool)` currently disposes `m_oCommTrace`, yet the log is passed in and shared. After the port closes, anything still writing to that log hits a disposed object. I'll stop disposing it here and change the summary to say the caller owns it. The printer object that creates the log then has to dispose it in its own `Dispose`, and I'll add that there. The protocol-level `Close` should also tolerate an already-released port by checking `p_bIsOpen` and null before closing or disposing, and it should do so inside its try block so failures come back as eException.

Tests should pin several things. A reply that arrives immediately after the write must be parsed. `Read` must return null once roughly `ReadTimeout` has passed with no data, and it must still wait indefinitely when the timeout is infinite. Bytes left over from a timed-out request must not leak into the next reply. The event handler and the polling path must never run at the same time. Disposing the serial wrapper must leave the trace log writable, and a second `Close` on the protocol object must report OK.